The option analytics panel has fallen out of step with the shared APIs it uses. It no longer builds against the current strike-count validation on the vertical desk and volatility smile renderers, or against the current form of the rollover context-menu action. Its trading-object filter also accepts only the concrete trading object class, so objects exposed through the common interface are dropped. The panel needs to build and show all relevant orders and positions again.

Right now the panel stores whatever `ValidateStrikesCount` returns from `verticalDeskRenederer` and `volatilitySmileRenderer` into `vertTtableStrikeValidated` and `smileStrikeValidated`. The rollover menu item builds its action from a settings dictionary holding `CurrentSymbol` and the contract. `FilterTradingObjects` returns false unless the object is a `TradingObject`. The renderer validation is probably now void, and the rollover call probably takes a cancellation token. I'll call the validators only for their side effect and pass `CancellationToken.None`, since the menu click has no operation to cancel. Both flags still start as false, so before I finish I need to check what the code after these blocks does with them, because nothing assigns them anymore.

For the filter, I'll match on `ITradingObject` instead of the concrete class. That way any implementation of the interface gets through. Narrowing to one specific subtype would just bring the same failure back. The rest of the filter needs a check to make sure it only uses members the interface exposes. A test should feed the filter an object that implements only the interface and confirm it is not rejected by the type check alone. It should also confirm that a non-trading object still returns false, and that the rollover menu item still carries the contract as the current symbol.